The OYS (Ortalama Yükseltme Sınavı) "students who will sit the exam" course page should produce OYS reports. Today it still asks for the generic year-end list kinds. The course-list preview uses the generic exam-courses list, and the per-course student preview uses the generic student-course list. As a result, the OYS pages print the same layouts as the ordinary final-exam pages rather than OYS-specific ones. Both preview paths on this page should request the OYS course-list and OYS per-course templates. They should also stay consistent with the OYS student page's move to OYS-specific output.

Right now this page chooses between two report kinds. If any course IDs are checked, it sets listeTuru to SinavYapilacakDerslerinListesi and previews. If rows are selected in ogrencilerGrid, it sets OgrenciDersListesi. Later, the options builder branches on that same listeTuru. The course branch fills seviye from ddlSeviye, adds the class XML and copies the list kind into _options. The student branch copies the kind and turns the selected OgrenciDersID values into XML. Both kinds are the ones the ordinary year-end pages use. That is why the OYS pages can't get their own layout: the report side sees no difference.

The companion OYS student page is moving to an OYS_OgrenciBazinda list kind and to the Ortalama_Yukseltme_Sinavi exam type in place of Final. This page needs matching kinds, OYS_Dersler for the course list and OYS_DersBazinda for the per-course student list. The enum values, and probably the report code that maps them to templates, are handled elsewhere. I'll check that the report generator handles these two new values, or the preview falls back or fails.

The assignment and the comparison have to change together. The options builder compares listeTuru against the same constants the button handlers set. If only the handlers changed, neither branch would match, and the options would carry only the year and exam type. The existing comment already notes that when listeTuru was not set, neither branch runs. So each place that sets a kind and each place that tests it moves in step. I'm keeping the old names in trailing comments so the mapping stays readable. I'm not adding a separate OYS flag next to the old kinds, because the options object already selects the template purely by listeTuru. One detail still needs a look: whether this page passes an exam type the way the student page now passes Ortalama_Yukseltme_Sinavi.

A test should cover both paths. With courses checked, the options should carry OYS_Dersler, the level text and the class XML. With grid rows selected, they should carry OYS_DersBazinda and the OgrenciDersID XML. With nothing selected, the existing else branches should still run and no preview should happen.